The generated ZeroFormatter object segments in the Wish namespace, including DecorationPositionDataObjectSegment, still refer to DirtyTracker as ZeroFormatter.Segments.DirtyTracker. The library now exposes it as ZeroFormatter.DirtyTracker, so the generated code no longer matches the runtime. It should build against the current library again.

DecorationPositionDataObjectSegment stores its change tracker in a readonly __tracker field. Both that field and the constructor parameter are typed as ZeroFormatter.Segments.DirtyTracker. The sibling segments (CropItem, FishItem, WateringCanItem, FoodItem, CharacterData, AnimalPositionData, AnimalItem) use the same old path. The new enum formatter's Deserialize already takes a bare DirtyTracker with ZeroFormatter in scope. So the type probably lives at ZeroFormatter.DirtyTracker now, and the old qualified name is stale.

I only need to change the type qualification in the field and in the constructor signature. Nothing else in the class depends on the namespace, so the parsing logic stays the same. I prefer full qualification to adding a using directive, because it fits the generated style. Some files use a global:: prefix and this one does not, and both resolve correctly. Other segments and formatters that name the old path still need a grep. A test should build each segment from serialized bytes, mutate a property, and check that the tracker marks it dirty and re-serializes correctly.